Two table DDL tests are unreliable under Mono. One checks that the Advanced "add rows" dialog adds rows that Save writes. The other checks that saving a table without a primary key prompts for one. When the main window selects the database, it draws the schema chart before it fills the table tree. Mono's chart library fails at that step, so the tree can stay empty and the test table cannot be opened. The dialog handlers can also stall the test. These tests should open their tables and drive the dialogs reliably on Mono, so they verify the actual behaviour.

Right now both tests call StartMain and go straight to OpenTable with the table name. They never select a database. They rely on the main form's open_after_first step to fill TCTreev. That step draws the schema chart first and fills the trees after. On Mono the chart library throws at that point, which the code notes as job 5, so the trees may never be filled. FindNode then finds nothing and OpenTable has nothing to open. I want one helper that both tests share. It starts main, sets cboSelectdb to "public", and waits until TmrAfterFirst is disabled. If the table node is still missing, it calls the form's non-public tree_tables method by reflection to fill the table tree directly. It also sets Settings.Str_Rows_Show to "1000" so the grid is not cut short. Only then does it call OpenTable. I wrap the timer wait in a Catch for MissingMethodException, because that is probably how the chart failure surfaces under Mono. Either way the tree check that follows covers it.

I considered changing the production code so it fills the trees before drawing the chart. That is more invasive, and it belongs to job 5 rather than to these tests. The reflection fallback only runs when the tree is empty, so on a working runtime the normal path is still what gets exercised.

The dialog handlers need changing too. Right now OnDialog's callback sets the controls and clicks btnApply synchronously. That probably runs while the dialog is still showing or initialising, and it can either block or act before the form is ready. Posting the work with f.BeginInvoke defers it onto the dialog's own message loop, after it has shown. I do this for both frmAddRow and frmPrimaryKey, and the control settings stay the same: rbAddN with nudCount 3, and rbNewColumn with "id".

The add-row test currently counts grid rows that are not the new-row placeholder. That count depends on how the grid renders and on the new-row handling, which may differ under Mono. Counting the rows of the table behind Settings.DataSourceBindingSource, cast to a DataView, checks what the dialog actually added. The expected value is still 5: two seeded rows plus three added ones.

After this, the tests should still pin down the same behaviour as before. Applying frmAddRow with three rows gives five rows in the data, and Save then writes the named rows. Choosing a new "id" column in frmPrimaryKey and saving gives a grid that contains "id". I should check that tree_tables keeps its name and signature, since reflection would only fail at run time if it were renamed.